The shared AppLib library has been reorganised, and this screen no longer builds against it. The software type now lives under the system settings. The audit action for deletes is now named Delete. IngressLib is no longer imported the way the code expects. The screen should build again and behave exactly as before: the push-notification column is hidden for Lite, and account deletions are still audited.

Right now the file brings IngressLib in with a static import. That is how SystemSettings.SoftwareName resolves unqualified in the delete success message. The Lite check reads IngressLib.SoftwareType directly, and the audit call passes clsConst.ClientLog_Action.DELETE. After the library change, IngressLib is probably a namespace rather than a static class, so I switch to a plain using of AppLib.IngressLib. That should keep SystemSettings reachable without rewriting the message call. SoftwareType has moved onto SystemSettings, so the Lite comparison becomes IngressLib.SystemSettings.SoftwareType. The enum member becomes Delete.

I'm only adapting references, not adding shims back into the library. The other callers (attendance, device tree and report screens) are being moved the same way, including DatabaseType.MDB and fully qualified AppLib.lib.clsCommon. One thing needs a look: the audit call uses ToString() on the enum, so the written action text probably changes from "DELETE" to "Delete". Anything that reads or filters the client log by that string should be checked.

A test should confirm three things:
- The screen compiles.
- The PushNotification column is hidden only when the software type is Lite.
- Deleting an account still writes an audit trail row with the account id and name, and the expected action value.